Several catch blocks in the SwMakroNest forms copy the caught exception into a second local, such as ex1, before reading its message. This makes the error handlers harder to read. Each handler should use the caught exception directly, and the message text and behaviour should stay exactly as they are.

In this file, two catch blocks assign the caught exception to a local ex1 and then build the MessageBox text from ex1.Message. One is in the SolidWorksSetNothing handler and the other is in MenuStripMakroKette_ItemClicked. The copy adds nothing, because ex1 is only ever the same reference as ex. The same pattern shows up in other handlers under names like ex2, ex4 and exc, alongside leftover withBlock temporaries and aliases like Flp01. So this is part of a wider tidy-up and not a fix for a fault.

I will drop the alias and read ex.Message directly. I will leave everything else alone: the ProjectData.SetProjectError and ClearProjectError calls, the Cursor reset to Cursors.Default, and the prefix strings. There are no edge cases, because the referenced object is identical. A test, if one is written, should only confirm that each handler still shows the same text, the prefix followed by the exception's message.